The code refers to store types and price batch send statuses under names that do not match the shared enums, such as Chain, Server, Store, Hq, HQ, Headquarters, Processed and Future. The names are used inconsistently across the pricing, batch, tlog and coupon code, so the project probably does not build. Every check should use the enums' real member names, with no change to behaviour.

In this file, the store-list builder adds only the configured store number when the licence store type is not Chain. Otherwise it collects the chain's stores. The send-status routine returns Processed when the batch has an end date. Without an end date, it returns Future for a negative age, Processed for age 0 and for ages 1 through Settings.Store.PriceChangeBatchMaxSendAge, and Expired beyond that. The cause is naming drift. StoreType and PriceBatchSendStatus probably now define ChainStore and ChainHq, and OkToSend, BeforeStartDate and Expired. Callers across the project still use older or ad hoc names for the same meanings. I map each old name by intent. Chain, Server and Store become ChainStore. Hq, HQ and Headquarters become ChainHq. Processed becomes OkToSend and Future becomes BeforeStartDate. I don't add aliases to the enums, because that would keep the inconsistency alive.

The other callers need the same rename: the batch-release checks, the HQ pricing branches, the tlog folder choice, the category-class change log, the price batch form and the scanback ad list. Callers that compare against Processed or Future probably need the same mapping, and I still need to check them. The comments here still say "Processed" and "Expired", so they should be reworded to match. A test should pin down the age bounds. A negative age gives BeforeStartDate, age 0 and age equal to the max give OkToSend, max plus one gives Expired, and any end date gives OkToSend regardless of age.